The request code enum now has two new members, Register (18) and LineCheck (19). The hand-maintained protobuf serializer does not know about them yet. Any request that carries either code cannot be written, and an incoming 18 or 19 cannot be read back as the matching enum value. We need registration and line-check requests to travel through the same serializer as every other request. Both the write and the read direction should round-trip these two codes with their numeric values, and all existing codes, HeartBeat included, must keep their current encoding.

The serializer maps `DataServerMessage.RequestCode` explicitly in four places. Two write paths switch on the enum and call `ProtoWriter.WriteInt32` with the member's integer value. Two read paths switch on the integer and set `code` to the matching member: the nested one breaks after each case, the top-level one returns straight away. Every path stops at `Reconnection` (17) and then jumps to the special `HeartBeat` case at 10000. The enum has just gained `Register = 18` and `LineCheck = 19`, so none of these switches has a case for them. I still need to check what each default branch does with an unmatched value, but it is not the intended mapping.

I'll add the two members to all four switches in the existing style. Each write case sends the enum's own integer value, so the wire numbers come from the enum. Each read case maps 18 and 19 back to their members. A single cast from int to enum would be shorter, but it would quietly accept any number. The explicit per-case pattern keeps unknown values going to whatever the defaults already do, and it matches the rest of the file. Changing only some paths would leave write and read out of step, so all four get the change.

The comment next to HeartBeat calls it the only code outside the contiguous range. That still holds: the contiguous block now runs through 19, and HeartBeat stays at 10000 with its cases untouched. The other files rename members used by callers, such as `LogicBusiness` and `BoxControl`. This file already uses those names, so nothing here needs to follow those renames. The server probably has to agree that 18 and 19 mean Register and LineCheck; that needs a look on the server side.

A test should build a `Request` with each new code, serialize it, and check that the field is written as 18 or 19. It should then deserialize through both read paths and get `Register` and `LineCheck` back. It should also confirm that `Reconnection` (17) and `HeartBeat` (10000) still round-trip unchanged, and that a value with no case, such as 20, behaves the same as before.